When the running-status read covers axes on more than one unit, the data for the second unit's axes comes back wrong. An error flagged on an earlier unit's axis is also lost if a later unit reports no error. A multi-unit read should return correct MSTS and PORT values for every unit, and it should report an error if any unit has one.

In Read_STATUS_PORT_ControllAll, the loop over fm1.ControlCnt calls PickUpStatus_port_rsts_all once per unit entry. Each call advances ofset through ReadBuffer. The loop has two faults. First, ofset starts at 1, which skips the first byte of the first block. Nothing skips the first byte of each later block, so from the second unit on the parser reads one byte off and fills MSTS/PORT with shifted data. Second, error is assigned on each pass instead of accumulated, so the last unit's result overwrites an earlier unit's error.

I'll advance ofset by one in the loop's increment, so every block gets the same treatment as the first. This is simpler than changing how PickUpStatus_port_rsts_all moves ofset, since that function may be used elsewhere; that still needs a look. I'll also OR the result into error. A test should set up two units. Unit 0 gets a REST error on one axis. Unit 1 gets known MSTS and PORT values on axis 2, which maps to index 6. The test checks that those values land correctly and that error stays true even though unit 1 is clean.